The scripts that set up music and track prisoners use vague or meaningless local names such as obj, Destroy1, music_music, g, trs and nd. The same music-swap logic is hard to read and compare across scenes. Rename these locals to say what they hold, with no change in behaviour.

In Screen3's setup, a single GameObject local named obj does two jobs. It first holds the "Music_play" object so that it can be destroyed. It is then reused for "Music_intro", which is found, or else instantiated from Resources, placed at Vector3.zero and renamed so the later Find matches it. Control does the mirror-image swap and Screen2 the same swap, but they call the same local Destroy1 and music_music. Reading the three side by side is harder than it should be, and obj says nothing about what it holds.

I'll name the local music in all three places. I'll keep the single reused variable rather than splitting it into two, so the destroy-then-ensure order and the null-after-destroy stay exactly as they are. I'm only renaming, so any test should just confirm the same thing: after entering the scene there is exactly one Music_intro and no Music_play. The other vague names in DogHead, Ai_Car and Pointer1 get the same treatment.